Every countdown entry duplicates the same code to hook its entry button up and tear it down again, and only the click action differs between them. The wiring should live once in the shared countdown base, so each entry supplies just what happens on a tap.

Today CountDownRoot holds the Entry_btn and Time_txt references and the countdown state. Each subclass, at least DoubleCardRoot and LimitTimeActivityRoot, declares its own public OnRegisterEvents and OnDeregisterEvents, which add and remove a private OnClickEntry on Entry_btn.onClick. Those pairs are identical copies, and the only real difference is the AndroidManager call in OnClickEntry. A new entry type could easily forget the deregistration.

I'll move both register methods into the base and have them bind a protected abstract OnClickEntry. Making the method abstract forces every subclass to supply the click action. The other option is a virtual no-op, but that would let a subclass compile silently without a handler. Existing callers keep calling OnRegisterEvents and OnDeregisterEvents by the same names, but through the base. Any other subclasses of CountDownRoot probably need the same cleanup, and they must now override OnClickEntry. Because the class becomes abstract, a scene that puts CountDownRoot directly on an object would break, so that still needs a look. A test should check that a tap after registering calls the subclass handler exactly once, and that it calls nothing after deregistering.